When the tax lookup for the chosen structure code fails on a purchase entry, the user gets an error box, but the item is still calculated and added to the grid with wrong or stale tax figures. After that error, the entry should stop instead of building the line.

GetGST catches both SqlException and general exceptions and shows the message in a MessageBox. It then returns normally, so the caller cannot tell anything went wrong. In the add-item path the caller runs GetGST, then GETCALCULATE, which builds the line from the tax figures GetGST sets, then RECALCULATE, which totals the grid. After a failure, vat and the Structaxtype fields may be only partly set, or still hold whatever the first steps of GetGST left there. The comment says vat1 and vat2 are reset at the start. The line and the totals are then built from those values anyway.

I want the smallest fix that keeps the existing error dialog. Rethrowing or changing GetGST's signature would touch every caller, and I haven't yet checked whether anything else calls it. So I'll keep a private bool on the form. GetGST clears it on entry so an earlier failure can't stick, and both catch blocks set it. The add-item path checks it right after GetGST and returns before GETCALCULATE. Other callers of GetGST probably need the same check, and that still needs a look. A test should force a lookup error and confirm that no row is added and the totals stay the same. A following successful lookup should still add the line.